The service code reports errors with status code enum members whose names are inconsistent. Some services use a leading-underscore form with the number first, like `_404NotFound`. Others put the number last, like `NotFound404`. This makes the code hard to read and search. Now that the shared status code enum is being tidied up, the old spellings will stop resolving.

I want every service to use one plain naming for "not found" and "bad request", with no number embedded in the name. This includes the access-fenvovel service. Its lookups must still fail with 404 and its insert with 400, exactly as before.

This service has six single-record lookups. GetById, GetFullById and GetBaseById filter on `Id`, and GetByCode, GetFullByCode and GetBaseByCode filter on `AccessFenvovelCode`. All six also filter on the current `_global.Eid` and `Active == true`, take `FirstOrDefault()`, and throw `ApiException(StatusCodeEnum._404NotFound)` when nothing comes back. Insert wraps its input in a one-element list, sends it through BulkInsert, and throws `ApiException(StatusCodeEnum._400BadRequest)` if the result is empty. None of that behaviour is meant to move. Only the enum member names the code refers to need to change.

The need comes from the naming of `StatusCodeEnum`. Its members are spelled two different ways across the services. This file uses `_404NotFound` and `_400BadRequest`. Sibling services such as the test-checklist-attribute, catalog-sparepart and document-project-executors services use `NotFound404` and `BadRequest400`. The members are being settled on plain `NotFound` and `BadRequest`. Once that lands, the old spellings in this file will no longer compile, so every throw site here has to move to the new names.

I could instead keep the old members around as aliases, possibly marked obsolete, so files could migrate gradually. Another option is to throw using a cast of the numeric code. I'd rather not do either. Aliases keep three spellings alive for the same status and invite new code to pick the wrong one. A numeric cast throws away the point of having an enum at all. A straight rename at every call site is mechanical and leaves a single name to grep for. It is also what the sibling services are getting in the same sweep.

The main risk is the underlying value, not the name. `ApiException` probably maps the enum to an HTTP status or a response code. So I need to confirm that `NotFound` and `BadRequest` carry the same values that `_404NotFound` and `_400BadRequest` did. If they do, callers see no difference. A missing, inactive or other-tenant row still yields a not-found error, and an empty bulk-insert result still yields bad request. The existing comments about 404 and 400 then stay accurate. The rename does not touch the filters or the first-match behaviour. The comment about duplicate active rows being silently ignored describes something this change leaves alone.

Beyond this file, every other service that names the old members needs the same edit. One sibling switches its import to `using static CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode`, which suggests `StatusCodeEnum` lives inside `ResponseCode`. This file's import of that namespace needs a look so that `StatusCodeEnum.NotFound` actually resolves here. I'll also search the whole solution for `_404`, `_400`, `NotFound404` and `BadRequest400`. That includes controllers, middleware and any switch over the enum, because a missed reference will show up as a build error.

For tests, I want to pin down that a lookup by id or by code for a row that doesn't exist, is inactive, or belongs to another `Eid` throws `ApiException` carrying `StatusCodeEnum.NotFound`. I also want to check that this surfaces as a 404 at the API boundary. A second test should cover Insert when BulkInsert returns an empty list, expecting `StatusCodeEnum.BadRequest` and a 400. A successful lookup and insert should still return the entity unchanged. A build across all projects is itself the first check that no old spelling remains.